The ruleset design screen silently loses links when it saves. When a linked row or folder cannot be fetched while the list is being loaded, it is left out of the list. Saving then treats that link as deselected and deletes it. Also, after a value is written for the first time, a second save in the same session does not update that record correctly, because the in-memory record has no row id. Unfetchable links should survive a save, and repeated saves in one session should update the same stored row.

While loading the list, each linked row is fetched through GetObjTool. The code takes `.Value` without checking `Success`. Folders are fetched through GetXObjTool, and a failed fetch becomes null and is skipped. The existing comment already says what follows: the missing entry looks deselected on save, so the link is deleted. My fix is to keep a placeholder in both cases instead of dropping the entry. For rows that is `new Obj { id = rowId, D = rowId.ToString() }`, and for folders `new XObj { id = match.rtB, D = match.rtB.ToString() }`. With the id present, the save comparison should see the link as still selected, and the user sees the bare id as its label. I prefer this to keeping a separate "unfetched" set and special-casing it in save. The placeholder goes through the existing `if (row != null)` and `if (folder != null)` paths unchanged. Those null checks become mostly redundant, but they are harmless.

The second problem is the boolean attribute write. After writing true, the code sets `attAttributeData.DataRec = new DataRec() { v = true }`. That record mirrors the value but carries no row id, so a later save in the same session would probably update with a default id. I can't easily construct the id myself. So after the write I read it back with `Tools.AE.GetSystemDataRecsAsync(rs.id, (int)rs.A)` and pick the entry whose id matches and whose DataRec is non-null. If nothing matches, DataRec stays null and the next save presumably takes the create path again, which is acceptable. The same pattern is needed for the string and boolean slot writes in CombinedProperties, which have the identical flaw.

Tests should cover three things. A row fetch that fails, followed by a save, keeps the link. The same holds for a folder fetch. Two consecutive saves of a new attribute produce one stored record, and the second save updates it.